The command-line inspector only understands targets of the exact form PATH.Type.field. I can't reach a member nested inside another, such as a component's field's sub-field. I can't read or set static members of an engine type, like a static settings class. Setting a GameObject's layer wants a raw number, not a layer name. An @"Quoted Name" object reference fails because the quotes are kept. Printing is also poor: null values come out blank, and plain objects or structs show only their type name. I want all of these to work so scene and settings tweaks can be scripted without special cases.

Right now Assign and Print split the target on dots and use only the first three parts. parts[0] is the object path, parts[1] the component type (through Owner), and parts[2] one member. Any further parts are ignored, so a nested path has nowhere to go. Member searches each type up the base chain for a field (any visibility) or a public property, but only with BindingFlags.Instance, so a static member is never found. Even if it were, there is no owner object to pass when the first part is a type name, not a scene object.

I want one helper that both Assign and Print use to work out what holds the last member. It first checks whether parts[0] names an object. If Find throws ArgumentException, it asks Engine.FindType whether the name is a type. I'm relying on Find signalling "not found" that way, which I should confirm. For an object, the holder starts as Owner(parts[0], parts[1]) and walking begins at index 2. For a type, the holder starts as null, meaning static, and walking begins at index 1. Each member before the last is read with a small Get helper, and its runtime type becomes the type for the next lookup. If a member along the way is null, I throw an ArgumentException naming it, not a NullReferenceException. The helper also returns the last name, or null when nothing is left after the owner. That keeps Print's "list all public fields" mode, and for a bare type name it lists static fields instead of instance ones. Adding BindingFlags.Static to both lookups in Member is what lets a static member resolve. The null owner then works naturally with GetValue and SetValue.

An alternative is to keep the fixed three-part form and add a separate syntax for statics. That would duplicate the parsing in Assign and Print, and it still would not give nesting. One walker covers both cases. Print also has to stop treating a single part as an object when it is really a type name. So its shortcut now applies only when that part names an object or is not a type.

For layers, GameObject.layer is an int, so Parse would need a number. When the owner is a GameObject and the last member is "layer", I pass the text through Layer. That is probably the existing name-to-index lookup, and I should check it also accepts a plain number. For object references, Parse already strips surrounding quotes from the whole text. But "@\"Name\"" starts with @, so the quotes survive into Find. Trimming them after the @ fixes that.

Show passes null into Convert.ToString, which returns an empty string, not null, so the ?? "null" fallback never fires. I'll return "null" explicitly up front. When ToString gives back only the type name, I print the value's public instance fields in braces instead, applying Show to each one. That way nested plain classes and structs become readable.

Tests should cover these cases. Reading and setting a two-level nested member through a component. Reading a static field and listing all statics from a bare type name. Setting layer by name. Resolving @"Name With Spaces". The error message when a middle member is null. Show returning "null" for a null field and braces with field values for a struct without a custom ToString. The old three-part form and the single-part object summary should still behave as before.